The boss UI binds combat feedback to the boss's stamina bar through a stamina-specific named argument. Combat feedback is moving to generic health and poise channels, so the boss UI needs to keep its stamina bar reacting as the boss's poise meter, with no health bar bound.

Right now both OnEnable and EnableBossUI call combatFeedback.Bind with the boss core and bossStaminaBar passed by the named argument bossStaminaBar. Bind's signature is changing elsewhere to take generic health and poise parameters, so that named argument will no longer exist and these calls would stop compiling. The boss stamina bar is really the poise display, so it belongs in the poise slot. Boss health looks like it is tracked here through currentBossHealth and maxBossHealth rather than a feedback-driven bar, so I pass health explicitly as null instead of leaving it to a default. That keeps the intent visible and guards against a future default that might not be null.

Both call sites must change together, or re-enabling the UI would bind differently from the first activation. Bind probably needs to tolerate a null health target, which I still need to check. A test should confirm that poise damage on the boss core drives bossStaminaBar and that nothing fails with health left null, after EnableBossUI and after a disable/enable cycle.